The method that turns the mocked scan results file into a ScanResult builds the object into a local variable and then returns that variable straight away. This is needless ceremony. It should return the built object directly, with behaviour left exactly as it is.

Today the method reads a MockedScanResult from ProductInfo.FullNewWCFAPIMockedScanResultFilePath through mockedResultsFileReaderWriter. It then builds a ScanResult with an object initializer. FoundProducts comes from converting FoundProductsArray with ToDictionary, and Error, RestartRequired, StateCode and the other members are copied across. The result goes into the local scanResult, which is returned on the next statement and never used otherwise. The local adds nothing: nothing else reads it and nothing changes it between creation and return.

I will return the initializer expression directly and drop the variable. The property assignments, including the ToDictionary conversion and its key and value selectors, stay exactly as they are. So the returned object, and any exception thrown while reading the file or building the dictionary, are the same as before. Nothing else in the project needs to change. Any existing tests on this mock-reading path should keep passing without edits. If I add a check, it should confirm that the returned ScanResult's fields match the mocked file's contents.